The vehicle form misbehaves in three ways. The placeholder photo is loaded from a hard-coded Windows-style path, so it fails where the directory separator differs. After the form is cleared, the previously chosen make and model ids remain, so the next save can link a vehicle to the wrong make or model. When a record has no stored type or gearbox, loading it does not show the grey "Seleziona..." placeholder for that field. The form should work off Windows, start clean after a reset, and show empty fields as unselected.

The form loads the placeholder image in two places, once at startup and again in `azzera`. Both build the path by appending a literal backslash and `foto.jpg` to `Application.StartupPath`. On a platform where the separator is not a backslash, that gives a bad file name and the `Bitmap` constructor fails. I'll use `Path.Combine` in both places. The sibling form has the same pattern, so I'm fixing it consistently rather than only here.

`azzera` clears the list, check boxes and photo, but it leaves `idMarca` and `idModello` alone. The model lookup is being narrowed to the current `idMarca`, so a stale make id from the previous vehicle would match the wrong model or none. Resetting both ids to empty at the top of `azzera`, in this form and in the sibling form, makes a fresh entry depend only on what the user picks. Code that later requires a non-empty id may still need a check.

In the record loader, columns 3 (tipologia) and 8 (cambio) only get the placeholder when the value is non-null and equal to "Seleziona...". A NULL column skips that branch, so it probably ends up in the else branch and reads a string from a null column, or leaves stale text. Changing the test to "null or placeholder" sends NULL to the grey "Seleziona..." state. A test should load a row with NULL in columns 3 and 8 and expect grey "Seleziona..." in both. It should check that `idMarca` and `idModello` are empty after `azzera`, and that the placeholder image loads from the startup directory.